The test classes each carry their own copy of the same script fragments: the boot-to-stage-select steps, the flick-and-wait sequence after a throw, and the substring counting helper. Fixing one copy leaves the others stale. Each piece should be defined once and shared by every test class.

PlayTests defines its own ToStageSelect string ("wait 2;click Start Button;wait 2;") and a private Count helper that counts occurrences by splitting. MenuTests repeats the same ToStageSelect constant and does its own split-and-count inline. DebugSoundTests and Round1Tests spell out the boot-to-stage-select steps again. Round1Tests and MenuTests also both write out the flick tail ";wait 5;tap 320 900;wait 1;tap 320 900;wait 3;". If a wait changes, every copy has to be edited by hand.

GameProcess is already the class every test uses to run the game, so I'll put these helpers there as public static members. Test files can pull them in with "using static GameProcess", and a const field can still be combined into other consts. DebugSoundTests therefore keeps ToStage1 as a const. In PlayTests I'll just drop the local copies. Count still resolves, now to the shared one, and its behaviour stays the same. Round1's Stage1 used a longer wait 6 after the last throw. With the shared flick ending in wait 3, I'll append "wait 3;show;" so the total wait is unchanged. The existing tests should keep passing with the same total waits.